The PAN validation call does not reach the ADP data-access component, probably because the component is identified by its file name rather than its assembly name. PAN checks should run again. A nearby comment about proxy settings also names the wrong routine and should be corrected.

The PAN check lazily creates `panPostActivity` as a `DalvaZa.PostActivity` with "WebtelADPDAO.dll", the type "Web_ADPDAO.ADP_DAO" and a key. It then calls "ValdatePAN" with the PAN and the retry count. My guess is that `PostActivity` resolves its first argument as an assembly name. If so, the ".dll" suffix stops it from finding the component, and the validation never runs. I still need to confirm how `PostActivity` uses that argument.

I could make `PostActivity` strip the extension itself. That would change shared behaviour for every caller, so I will pass the bare name "WebtelADPDAO" at this call site instead. I still need to check other places that construct `PostActivity` with a ".dll" name. The lazy null check stays as it is. If construction throws, the field stays null and the next call tries again. A test should show that "ValdatePAN" is actually invoked and returns a result.

Separately, the proxy comment credits an unclear name, "Holder389.avx", with filling the five values. The code actually calls `cls_static.getproxySetting`, so the comment should name that.